After I set a new best in a challenge (e.g. Move) and tap the ranking button on the end-of-round panel, the main menu should open the challenge ranking with me at my new place. It should not show my old standing. Otherwise the reward for a new record is lost.

The end-of-round panel's openRankingObject sends the player back to MainMenu, where flags ask for a ranking to be opened. The new score probably has to reach the server first, and that happens in RankingController's Start. If MainController runs first and opens the ranking, the list is fetched before the new best is sent, so the player sees a stale place. Rather than add waiting logic to the controllers, I'll make the menu scene set up RankingController before MainController, so its Start sends the scores before the flags act.

The test needs a username, a Move challenge with one basket, then running out of balls and waiting for panelFinishRound. It then taps the ranking button and waits a few ticks. It should check that panelRankingChallenge is shown, that the player's own rank slot, txtRankChallenge[11], reads ".1", and that the top name is the Fa-converted username. The file needs the namespace that brings Fa into scope.